Several local variable names in the car controller describe the wrong thing. That makes the code easy to misread and slows down anyone debugging bounce or track-projection behaviour. The wall-bounce code stores a scalar speed under a name that says velocity. The nearest-point-on-track helper calls the point from t_point_next "prev" and the point from t_point_prev "last". The names should say what each value is, and behaviour should stay exactly as it is now.

In the wall-bounce routine, new_velocity holds _rigid_body.velocity.magnitude scaled by wall_bounce_speed_retained. That is a float speed, not a vector, and it is then multiplied onto a normalized direction to rebuild the actual velocity. Calling it new_speed makes that last line read correctly: direction times speed. In GetNearestPointOnSplineTrack the naming is worse. prev_pt is fetched from t_point_next, and last_pt is fetched from t_point_prev. Someone reading it would think line_vec points backwards along the track. It actually runs from the previous point to the next one. Renaming them next_pt and prev_pt lines the names up with the indices they come from. The projection of the car's position onto that segment keeps its current meaning.

This is a pure rename, so no logic, sign or order changes. The segment direction stays next minus previous. The projection stays anchored at the previous point, and the steer and correcting values stay as they are. The one thing to watch is that prev_pt is reused with a different meaning inside the same method. Every use has to move together, so no stale reference ends up pointing at the other point. Other files get the same cleanup, such as the starter strip scale that was misnamed wheel_scale. A test can pin down that GetNearestPointOnSplineTrack returns the same projected point for a fixed car position, and that a wall bounce keeps the same outgoing speed and direction.